The network opcodes are named inconsistently across message classes. Some use ServerOpCode, some NetOP with shouty or "MsgToServer" names, some NetOp or NetMsgOp. The dispatcher's case labels and the messages' OP values should come from one naming scheme, so that each message pairs clearly with its handler.

Right now ServerMsg_Unpause sets OP = ServerOpCode.Unpause in both of its constructors. These are the parameterless one used for deserialization and the bool overload that snapshots Simulation.CurrentState.Tick. Other messages draw from ServerOpCode, NetOP (with names like EatMsgToServer or PONG), NetOp, or a byte cast from NetMsgOp. The client receive switch matches on NetOP cases such as UNPAUSE. The cause is no single owner of opcode names. I want one enum, NetOP, with a direction prefix: SV_ for server-to-client and CL_ for client-to-server. Then Unpause becomes NetOP.SV_Unpause, and the dispatcher's case for it has to be renamed too.

I'll keep the edit to the OP assignment and leave the tick snapshot alone, because the overload's documented behaviour must not move. Every other message class and the switch statements need the same rename. The enum itself probably needs consolidating, and the other opcode enums need to be retired. A test should round-trip ServerMsg_Unpause and check that its OP hits the SV_Unpause case.